Tapping the "no ads" button in settings, or the tip purchase button, starts a purchase, but the game never reacts to how it turns out. A failed or cancelled purchase gives no feedback, and a successful one never records that ads are off. The purchase buttons should react to every billing outcome: success, failure, consume, restore and billing support. An unpaid attempt should report its failure and leave the ads setting untouched. This matters because players who pay must actually lose the ads.

ADS_OFF starts a purchase in ClickADSOff and has handler methods for the billing outcomes, such as OnPurchaseSucceded, OnPurchaseFailed, OnRestoreSucceeded and OnBillingSupported. Nothing ever attaches these handlers to OnePF.OpenIABEventManager, so they never run. Whatever the billing layer reports is dropped, and anything the handlers write, such as the "ADS" preference, never changes. Bay_tip has the same gap next to ClickBayTip.

I plan to subscribe all ten handlers when the component is enabled and unsubscribe them when it is disabled. Subscribing once in Start or Awake would also be possible. But these are static events, and they outlive the object. A destroyed or reloaded component would stay attached. When the scene is rebuilt, for example when the game restarts, the handlers would stack up and each outcome would be handled twice or more. Pairing the += in OnEnable with the matching -= in OnDisable keeps exactly one live subscription per active component. It also means a hidden settings panel does not react. The handler list must stay the same in both methods, or one event will leak. Bay_tip gets the identical pair.

A test should go through the menu, open Settings and tap NoAds/ClickADSOff with billing answering unpaid. It should see "Purchase failed: unpaid: no_ads" printed and the "ADS" preference still empty. Then, with billing answering paid, the same tap should store the preference, and no ad should show afterwards. It is also worth checking that restarting the program within one test does not make a single tap print its outcome twice, which would point to a missing unsubscribe.